Several event handlers in this form still carry numbered names such as radButton_1_Click, radButton_2_Click, timer_6_Tick and timer_7_Tick. These names say nothing about what the handlers do, which makes the code hard to read and maintain. Each handler should have a name that matches its control or purpose, consistent with the renames elsewhere in the project.

The export handler checks CategoryResultGrid.RowCount before exporting. The handler named timer_6_Tick clears CategoryResultGrid and does the per-round tracking, and a few lines below it TrackTimer.Stop() is called, so that tick belongs to TrackTimer. timer_7_Tick runs the countdown, which its comment says should line up with TrackTimer firing. The second button handler starts or cancels a download, using its own text "下载中...." as state. I am renaming these to ExportCategoryResults_Click, TrackTimer_Tick, TickTimer_Tick and DownloadButton_Click. Pairing tick handlers with the timer field names follows the pattern in the other forms, such as TianmaoSearchTimer_Tick and LeimuSearchTimer_Tick. I am leaving the bodies alone, so behaviour should not change.

The risk is wiring. These handlers are probably attached to their events in the designer code, by the old names. Each of those subscriptions has to point at the new name, or the build will fail. Any leftover reference to an old name in other code needs a look too. Checking is simple: the project should compile, and each button and timer should still fire. In particular, TrackTimer and TickTimer should still tick, and export and download should still respond to clicks.